Saving a new department in the 부서등록 register's entry dialog should close the dialog at once. It must not warn about unsaved input, and the department should then appear in the register's list. At present a successful save can still trigger the discard question.

In the entry dialogs, a successful save sets DialogResult to OK and only then sets form_exit to true before Close. The Closing handler checks form_exit to decide whether to warn about unsaved input. On a modal form, setting DialogResult can start the close, probably while form_exit is still false, so the user is asked a question about input that was just saved. The fix that keeps each handler intact is to set form_exit first and DialogResult second in every such save path. That applies to the department dialog and the other entry forms that use the same pattern. I prefer this to changing the Closing handlers.

The new test opens 부서등록 and triggers Menuitem_insert_Click. It types P01 and 영업부 into the INPUTUPART text boxes using TestSupport.Type, so the boxes' KeyPress handlers run as they would for a user, then clicks Button_input. Any question is answered with No, so a stray prompt shows up as a failure. The test checks three things: no messages were shown, the dialog's result is OK, and Listview_main lists exactly "P01|영업부".